On some devices the fragment's view comes out the wrong height. It should be 200 dp tall, but density is truncated to a whole number first. At 1.5 it gets 200 px instead of 300, and at 2.75 it gets 400 px instead of 550. Fractional-density screens show a squashed panel. The height should follow the real screen density.

After InitialiseBaseLayout, the fragment gives its view LinearLayout.LayoutParams with MatchParent width. The height is computed as 200 times Context.Resources.DisplayMetrics.Density cast to int, plus 0.5f, then cast to int. Because of the inner cast, any fractional density loses its fraction before the multiply, so a 1.5 screen gets the 1.0 height. The existing comment says this outright. The intent is clearly 200 dp rounded to the nearest pixel, and the 0.5f only makes sense as rounding of a fractional product.

The fix is to drop the inner cast and keep the outer rounding. I'll also rewrite the comment to state the intended result. I could use TypedValue.ApplyDimension, but the local expression is already correct once the cast is gone, so that would be more churn. Integer densities such as 1.0 and 2.0 give the same heights as before. A test should check the view's height at density 1.5 (300 px) and at 2.75 (550 px). Other places in the project that compute pixels from density probably deserve a look for the same cast.